The test host no longer calls controller methods by reflection; it can only tap a named, active, interactable button on a screen that shows. The main menu that the scene builder produces can't be fully driven that way. Its popups have no close button to tap. The gift button is not a separately named button. The testing panel sits in settings with no button to open it, and nothing resets the high score. The main menu should offer all of these as tappable, named buttons, so that tests reach it the way a player's finger would.

The scene builder wires the main menu in code. It creates the trajectory, headstart, gift and exit popups, gives each its own Yes/No or Buy buttons, and collects them into m.popups. The only way back out of a popup is one of those in-popup buttons. Tests used to get around that by invoking MainMenuUIController.HidePopup directly. The host now resolves `click NAME` to a button by transform name, and the updated jobs already say "click CloseButton" between popups. So I'm adding a CloseButton under the popup container pc that calls m.HidePopup. I hook it up after the popups array is built; since that array lists its popups explicitly, it is not itself treated as a popup.

The gift button is a Button added straight onto the GiftManager object. By name it is just "GiftManager", and its clickable surface is the manager itself rather than something the host can find by a button name. I'm making it a child named GiftButton that keeps the same OnGiftButtonClick listener. The ready, disabled and timer children stay where they are under the manager.

The TestingParameters block is built inside the settings screen. Its panel starts inactive, and no button toggles it, so the host could never tap into its fields. I'm moving the whole block to the main menu under t. I'm adding a TestingButton that calls testing.ToggleTestingUI and a ResetHighscoreButton inside the panel that calls GameManager.Instance.ResetHighscore. Both of those members probably exist already, but I should confirm their signatures. I keep the reflection loop that creates a labelled InputField for every InputField field, which spares me listing each parameter by hand. The old copy in settings has to go, or there would be two TestingParameters components and two panels sharing field names. pc still ends up as the last sibling, so the popups and the new close button draw on top of the testing panel.

Tests should pin several things. "click CloseButton" hides an open trajectory popup so another can open. GiftButton opens the gift popup. TestingButton reveals the panel with its input fields. ResetHighscoreButton clears the stored high score. A tap on a panel button while the panel is hidden should fail to find a button, which matches the host's new "no button … to tap" error.